When the Random theme is picked, the game can land on a theme the player has not unlocked. Only Xmas2015 is currently skipped when it is locked; any other locked theme can still be applied. Random should only ever resolve to themes the player actually has access to.

Both places that resolve Themes.Random draw a value with UnityEngine.Random.Range(0, 7) and then step it down while it is not zero and is unusable. One is the branch on a local t, the other reads Settings.selectedTheme. Today the loop condition also requires t == Themes.Xmas2015. So it only walks downward when the pick is exactly that theme and locked. Any other locked theme stops the loop at once and gets used. The cause is that extra equality term. Dropping it makes the loop skip every theme whose GetLockState is Locked.

The loop stops at index 0. That is probably the default theme, which I assume is always available; this needs a check. Walking downward biases the result toward lower themes, but I'll keep that rather than redesign the selection. A test should lock a few themes, pick Random many times, and assert that none of the results is Locked.